The map tests and the title tests each keep their own copy of the steps that transfer into a prepared server account from the title, and the map tests also own the lookup of a server account by transfer id. A new suite for the map's status checks needs both. The transfer and the lookup should be written once, so every suite logs in the same way.

Today MapTests.Login sets the ReadAgreement pref, changes the sequence to Title, settles, taps OnClickTransfer, fills InputID and InputPassword, taps OnClickOK, and then asserts that the scene is Map. MapTests also has a private Account helper that finds a server account by transferId. TitleTests has its own private Transfer with nearly the same steps, except that it boots through Boot() and does not change the sequence directly. A third suite for status checks on the map would need a third copy of all this, so I move Transfer and Account into the GameTest base class and make them protected.

Login then becomes a call to Transfer plus its Map assertion. I keep the assertion in Login so that Transfer only performs the transfer and makes no claim about where it lands. Title tests may check other outcomes. Because Account uses First, the base class needs System.Linq. TitleTests drops its private copy. Its tests now go through ChangeSequence("Title") instead of Boot(), so I should confirm they still pass.